The A/B test code has no place to keep the outcomes of the new home area, gold experiment shops, lottery API and on-device C++ compilation experiments. Other code needs to read these results after the test batch runs, and should see false before that.

The class already has a method that decides from soft Python availability, and CheckUseOldOssSdk, which reads the batch group JSON through VersionSwitcherSettings.Inst.GetAbTestBatchGroupJson(). There is nowhere yet to store the results of the other experiments. The plan is that ExecuteAbTest fills them in from the batch, but that method still needs a look to confirm it assigns each one. I am adding four public bool auto-properties: IsNewHomeArea, IsUseGoldExperimentShops, IsUseLotteryApi and IsCppLocalCompilation. I prefer plain properties to an async check per experiment, like CheckUseOldOssSdk, because callers probably want a cheap synchronous read once the batch is done.

The edge case is a read before the batch runs. The bool default of false is the intended "not in the experiment" answer, and a comment states this. The setters are public, so callers can assign them too. A test should check that all four read false on a fresh instance and hold whatever value is set afterward.